In the main form several controls do nothing when used. The file-image, XML viewer, delete-fetched-file, clear-log and save-more-fields buttons don't respond to clicks. Changing the device type doesn't refresh the status strip, and leaving the amount box doesn't store the amount. The methods meant to handle these events are all still in the code, but nothing calls them. The same kind of breakage shows up elsewhere in the main form: menu items, serial ports, the tests grid and the signature buttons. Every control should once again react as its handler describes.

Right now this part of the form declares handlers such as btnXmlViewer_Click, btnDeleteTranFile_Click, btnClearLog_Click, cboDeviceType_SelectedIndexChanged and txtAmount_Leave, each with the usual sender/e signature. None of them has a Handles clause. Unless something else subscribes them at run time, they are dead code. Clicking ButtonClearLog leaves lstLog full. Leaving txtAmount never assigns Amount. Changing cboDeviceType never calls UpdateStatusStrip. The bodies look right, so the wiring is the fault.

I can wire them in two ways. One is to add AddHandler calls in the constructor or the designer's InitializeComponent. The other is to add Handles clauses on the methods. The rest of the partial FrmMain already uses Handles, for example btn_MouseEnter with Handles ButtonCardo.MouseEnter, so I'll follow that style and put the connection on each method. Handles needs the controls to be declared WithEvents. Designer fields normally are, but I should confirm that for each control I name.

The handler names don't always match their control names, so I have to pick the real source. btnDeleteTranFile_Click belongs to btnDeleteFetchedFile. btnClearLog_Click belongs to ButtonClearLog, which is the control its body disables. In the other partial files, lsvTest_SelectedIndexChanged has to handle SelectionChanged, because lsvTest is a DataGridView. cmbPanEntryMode_SelectedIndexChanged goes on comboBox_PanEntryMode_EntryMode. btnSelectFileImage_Click and btnSaveMoreFieldsInRegistry_Click have empty bodies. Wiring them costs nothing and at least makes the intent visible. lblErrorHandler_TextChanged sets the label's own text, and its comment says that re-enters the handler once. Once it is wired, I need to check that the re-entry really does end.

I also have to make sure no handler gets attached twice. If the designer still holds AddHandler lines for any of these, adding Handles would make each event fire twice. That would matter for btnXmlViewer_Click, which creates a viewer. I'll also remove the unused public HiddenPages dictionary and its region. In the other partial files, the unused ApiFunctions property goes, and the main partial gains fields such as StatusRename and LoopCounter plus a PublicMessageFormShow helper. Other code probably refers to those, so I need to look at the callers to be sure nothing still uses HiddenPages.

A UI test should check that each event fires its handler exactly once. Clicking ButtonClearLog should empty lstLog and disable ButtonClearLog and ButtonSaveLogToFile. Leaving txtAmount with text should set Amount, and a blank box should leave Amount unchanged. Changing cboDeviceType should update the status strip. Clicking the delete button with a blank path should do nothing. Selecting a row in lsvTest should clear txtResponse and txtQAResponse.